Several UI test classes each carry their own private copies of the same small helpers: closing every open window, walking a menu strip and its sub-menus, reading a private field by reflection, moving a track bar as if the user dragged it, and opening a log file as if it had been chosen in the file dialog. The copies have drifted slightly; one skips already-disposed windows and another does not. I want each of these operations to live once in the existing shared test utility class, and every test to use that single version. Then a change to how Form1 opens a log only has to be made in one place.

In this test class, each test begins and ends with a private closeAll that closes every form in Application.OpenForms. Menu items are found with a private recursive items helper that flattens a ToolStripItemCollection, placing each item before its drop-down children. The menu-and-label test also does two things inline. It opens a log by setting sPbFileName on Form1's private setparam field and invoking the private setpbMaxPos. It moves the position bar by setting trackBarPos.Value and invoking TrackBar's protected OnScroll. The playback tests and the camera tests have their own copies of nearly the same code: closeAll (in the playback tests), items, field, open or openLog, and scroll or an inline seek.

The copies are not identical. This class's closeAll closes every form in the list. The playback tests' version first filters out forms that report IsDisposed. That filter matters here too. Closing Form1 can take its MDI children down with it, and those children can still sit in the snapshot the loop works through. So the stricter version is the one to keep. The items variants differ only in form: one uses Prepend and one uses new[] { m }.Concat(...). Both put the parent before its children, so either gives the same order.

TestUtil already holds NewDir and Find<T>, and every test class calls them. It is the obvious home for Field<T>, MenuItems, CloseAll, Scroll and OpenLog. Scroll takes the bar and a target value, which covers both the "minimum plus one" call here and seek(f, n) in the camera tests. OpenLog takes Form1 and the path. Its comment should say what it stands in for: the state after the button4_Click dialog. That way, if Form1 ever changes how a chosen file is loaded, only one method needs fixing. To compile, TestUtil needs using directives for System.Collections.Generic and System.Reflection.

In this class I replace every closeAll, items, open-log and scroll use with the shared versions, and delete the private closeAll and items. The private click helper still calls Control.OnClick through reflection with the class's Any binding flags. That is a different action from the ones being shared, so it stays as it is. The windows helper is local to this class and also stays. In the other classes I delete field, items, closeAll, open/openLog and scroll. The seek helper in the camera tests shrinks to a single call but stays, since it names the intent. I will still need to check whether any now-unused using directives or the Any constant are left behind in the files I touch.

One behavioural difference needs a thought. This class's tests will now skip disposed forms when closing. That can only avoid calling Close on a dead form. The set of windows compared in TheViewsOpenAtTheCloseReopenAtTheNextStart is still built by windows(), which is unchanged, so its assertions mean the same thing.

No new test is needed. This is a refactoring of test code, and the existing tests are the check. EachMenuItemAndLabelOpensItsWindow must still see the opened window's drawing change after the log is opened and the bar is moved one step. The views test must still reopen exactly the same window list on the next start. The playback tests' position and range assertions after scrolling to 5 must still hold. If any of these fail, the shared helper differs from a copy it replaced.